When a client reports an access, or sends its versions through SetVersao or setVersaoSis, without the local (HD) id, the service should update the access row it already holds for that key and keep that row's ID_LOCAL. It should not lose the update or leave the row out of date. Today these calls with an empty local id do not reliably reach the stored row. Older or misconfigured clients call this way, so their last access and version data go stale. The calls should return "true", and the data should show the new values.

In the access update and in the two version updates, the UPDATE statement filters on WHERE CHAVE = @chave AND ID_LOCAL = @idLocal. The @idLocal parameter is bound to the ID_LOCAL column with the default source version, so it takes the row's current value. When the incoming local id is empty, the code probably finds the existing row by key and then writes the incoming value into ID_LOCAL before calling Update. The WHERE then looks for a row that does not exist. The adapter would see zero rows affected, which likely gives a concurrency failure or a silent no-op.

The smallest correct fix is to bind @idLocal to DataRowVersion.Original in all three places. The row is then matched by the ID_LOCAL it was loaded with. Filtering on CHAVE alone would be wrong, because one key can probably have several local rows, and that would update all of them. I also want ID_LOCAL to stay "HD1". If the SET list reuses @idLocal, the original version also writes back the stored value, but I still need to check what the SET clause contains.

The tests should seed key K1 with local HD1. They should then call Acesso with an empty local id and a new date, and check that it returns "true" and that CLIENTES_ACESSOS still reads "HD1|Loja". For versions, the tests should call SetVersao and then setVersaoSis with an empty sIdHD. They should check that the row becomes "1.4|3.5|5.6|Windows 11|i7|-", with the banco version kept when sBanco is empty, and that ID_LOCAL for K1 is still "HD1".